Calls from gameplay code to UI presenters always spell out the full generic base type, such as `ViewPresenterMono<GameInfoViewPresenter, GameInfoView>.Instance`. This happens in the game manager, the pause presenter, the two game-interface implementations and the shop view. It is long and hard to read in the hot update paths. It also repeats the pairing of presenter and view at every call site, so any change to that pairing means editing every caller. Each caller should name only the presenter it uses. HUD updates, pause/resume, game-over, restart and garage rewards must behave exactly as before.

Today `GameMgr` reaches every panel through the closed generic base. Examples are `ViewPresenterMono<GameViewPresenter, GameView>.Instance.UpdateFull(...)` for the fuel bar, and `ViewPresenterMono<GameInfoViewPresenter, GameInfoView>.Instance` for speed, gear, distance, time, score and the high-speed indicator. `ViewPresenterMono<OverViewPresenter, OverView>.Instance` serves the end-of-run summary, and `ViewPresenterMono<PauseViewPresenter, PauseView>.Instance.SetDefController()` is called on start and restart. The same long form appears in `GameImp`, `GameInterfaceImp`, `PauseViewPresenter` and `ShopView`. Nothing is broken. The cost is noise, and the view type argument is repeated at dozens of call sites.

The shorter form works because of how C# handles statics on generic types. `PauseViewPresenter` is declared as `ViewPresenterMono<PauseViewPresenter,PauseView>`, and a static member of a base class can be reached through a derived class name. So `PauseViewPresenter.Instance` names the very same static field on that closed generic. It is not a new singleton or a copy. The same should hold for `GameViewPresenter`, `GameInfoViewPresenter`, `OverViewPresenter`, `TipViewPresenter`, `CarsViewPresenter` and `MapViewPresenter`, which probably follow the same pattern. I still need to open each declaration and confirm two things. First, the base is the generic with exactly the view type the old call used. Second, no presenter declares its own `Instance` that would hide the inherited one. If either fails, the short form would quietly resolve to a different member, and the compiler would not warn about it.

I considered two alternatives. One is a `using` alias per presenter, which only moves the verbosity to the top of each file. The other is caching presenter references in fields on `GameMgr`. Caching is risky here because restart calls `SceneManager.LoadScene`, and a cached reference could outlive the presenter it points to. Reading `X.Instance` at each call keeps the current lookup semantics exactly, including whatever the base does when a presenter is missing from the scene. It only changes the spelling.

A few edge cases need care. `GameManager.GameOver(OverViewPresenter.Instance.Show)` passes a method group, so `Instance` is still evaluated when the delegate is built, just as before. The calls in the fuel branch and in `UpdateTime` run every frame or every tick. Because the short form compiles to the same static access, there is no new per-frame cost. The order of calls stays put in every path. That matters in `PauseViewPresenter`, where `HidePanel()` runs before the game panels are shown and `Time.timeScale` is set back to 1.

While I'm editing these files, `GameContext` has `Destroy(base.gameObject)` in its duplicate-instance guard. I'll write that as `Destroy(gameObject)`, which is equivalent as long as `GameContext` doesn't declare its own `gameObject` member. That is worth a glance. I'll also search the whole project for any remaining `ViewPresenterMono<` call sites outside the class declarations, so the style is consistent rather than half-converted.

Verification is mostly about proving that nothing changed. The project must compile cleanly. Then a play-through should check that fuel, speed, gear, distance, score and the timer all update on the HUD. It should also confirm that the high-speed badge shows at 80 and above and hides below. Pause and resume should restore both game panels, and each map type's game-over screen should show the right best score. Restart should reset the pause controller, and the garage reward path should refresh the tip, car and map coin displays.